In the GamePlay cash award code, `time.text` and `CashText.text` are already strings, yet each is passed through a redundant `.ToString()` before `int.Parse`. Drop the needless conversions so the parsing reads cleanly, with no change to the award or saved total.

At the end of a round, the code parses `time.text` into `Cash` and writes three times that value into `CashText.text`. It then reads the stored `Cash` preference and parses `CashText.text` back to add it on. Both parse calls wrap a text property in `.ToString()`. Because a Text component's `text` is already a string, the call returns the same string and does nothing. It only adds noise around a step whose comment already warns that a non-integer string throws FormatException. Removing it leaves behaviour identical, including that exception case.

I am not changing the round trip through `CashText.text`, even though computing `Cash*3` once and reusing it would avoid the second parse. This is a tidy-up only, and I don't want to alter flow here. A test should check that 40 seconds left with 500 saved still gives 120 shown and 620 stored.